When a paged list reloads its current page by itself, for example after a refresh or a delete, the pager jumps back to showing page 1 even though the list is still on a later page. The pager should show the page the list is actually on. Separately, when the list is empty, the pager should be hidden if the list is on its first page.

Right now `setUIData` calls `m_UITurnPage.Init(page_zongshu)` with only the page count. The pager's `Init` clears `m_nRequestedPage` to 0, and that state means page 1. So any reload the list starts itself, rather than one the pager asked for, makes the pager fall back to page 1. The list's `currentPage` counts from 0, while the pager's `m_nCurrentPage` counts from 1. That mismatch also explains the null-payload branch: it checks `currentPage == 1`, which is really the second page. The pager is therefore hidden on the wrong page and left showing on the true first page.

I'll add an `Init` overload that takes the list's 0-based page and sets `m_nRequestedPage` to that page plus 1 before delegating. I prefer this to having the list adjust the pager's fields directly, because the index conversion stays inside the pager. The two sibling list views need the same call change, and one of them needs the same `== 0` fix. Tests should cover three things: a refresh on a later page keeps the pager on that page; an empty result on page 0 hides the pager; an empty result on a later page leaves it visible.